The Token property that links a piece to its board tab is spelled "Anexasdoem". The misspelling carries into its backing fields, comments, call sites and tests across the project. Correct the spelling to "Anexadoem" everywhere so the name is consistent and easier to search for. Behaviour must not change.

On the Token class, the public BoardTab property Anexasdoem and its fields _anexasdoem and _lastanexasdoem carry a stray "s". BombParticle reads the property to decide whether a blocked or special piece dies. It calls Mata when the piece is a plain Token with PresoPattern None. Otherwise it calls Mata when the attached tab's QuebraSeTiverAlgo returns false. LevelPowerUp and the board rule tests use the same name. I am only renaming here, so none of the conditions or the setter's EmMovimento and LastMovementTickCount logic change.

Because the property is public and widely used, I am not adding a forwarding alias under the old name. Every use has to be renamed together, including the comments. The serialized private fields also get renamed. That probably breaks stored values in prefabs or scenes, which I still need to check, possibly with FormerlySerializedAs. The existing tests such as BoardRulesTests only need the new name and should pass unchanged.